Deleting notes that are already in the trash does nothing: the note rows stay in the database even though their board links are removed. I want deleting by ID to remove the chosen notes whether or not they are trashed, so emptying the trash actually works.

The delete-by-IDs path loads the notes and their reminders for the IDs, then runs one SQL batch. The Note delete is limited to `IsTrash = 0`, but the Memoboard delete for the same IDs has no such limit. So a note moved to trash with `UpdateIsTrash(true, ...)` keeps its Note row while losing its Memoboard rows, leaving a half-deleted record. It probably still shows up in trash queries or lingers unseen. `reDeleteNo` also undercounts.

I could flip the condition to `IsTrash = 1`, but that would stop non-trashed notes from being deleted by ID. The reminder lookup and the Memoboard delete already ignore trash state, so the simplest consistent fix is to drop the filter and delete exactly the IDs given. The returned count will now include trashed notes, and callers that check it still need a look. A test should insert a note with `TestDb.NewNote`, trash it, delete it by ID, then assert the Trash list is empty and the row is gone.